Phone extraction mangles ten-digit numbers that begin with 8, such as St. Petersburg numbers written as 8121234567. The leading 8 is taken as the long-distance prefix, so the number loses its first digit and no longer matches the same phone written elsewhere. Such numbers should keep all their digits. Phone entities should also be recreatable by their type name like other entity kinds.

In m_Regex, the optional prefix group captures a lone 8 as `tr` whenever it is followed by a parenthesis or by three digits and then another digit. For a bare 8121234567, `tr` takes the 8 and `num` takes the remaining nine digits, which the `\d{7,11}` alternative accepts. A number written with the trunk prefix, like 88121234567, and the same number written without it then no longer agree. My fix is a negative lookahead right after the 8: if exactly nine digits follow and no tenth, the 8 is not the trunk prefix, so `tr` fails and `num` takes all ten digits. I prefer this to changing the allowed `num` lengths, because that would also affect the `+cc` and parenthesized forms.

Edge cases I check: 88121234567 still treats the first 8 as trunk, because ten digits follow it; "8 812 123 45 67" and "8 (812)…" are unaffected, because a separator or parenthesis follows the 8; and `+7` numbers never go through this branch. Separately, I'm adding a CreateReferent override that returns a PhoneReferent for PhoneReferent.OBJ_TYPENAME and null otherwise. This is probably needed so stored phone entities can be rebuilt by type name. The ITS test data moves Иванов to 812 numbers in several spellings (staff attribute, call record, CDR "88121234567"). Tests should confirm that all of these resolve to the same person.